The almanac panel builder repeats boilerplate that other panels repeat too. It places the field button and makes it slide out in screenshot mode, builds the scroll view with its vertical grid and hidden holder of removed rows, and guards the item prefab's one-time build with the asset-creation flag. Each panel keeps its own copy of this code, so the copies can drift and a fix has to be made in several places. I want the almanac written with the same shared building blocks as the other panels, and it should build exactly what it builds today.

Today Almanac.Build places the "Almanac" button at -310, 480. It then adds an scButtonHider by hand, with ShowLocalPos set to the button's local position and HideLocalPos shifted by -200 on x. Next it makes an AlmanacPanel with hidden AlmanacContent. Inside that it puts an AlmanacScroll holding an AlmanacGrid at y 400: vertical, with a 140 cell height. The scrollView, grid and DeletedChildrens fields are filled by reflection, and DeletedChildrens gets a hidden AlmanacDeleted object under the panel. ItemPrefab returns the cached itemPrefab if it has one. If not, it saves EnginePlayer.CreatingAssets, sets it to true, builds the item inside try/finally, stores it, and restores the flag.

The ranking and upgrade panels each carry their own copy of that scroll/grid/deleted-holder sequence and of the cached-prefab guard. The ranking panel also has its own public Hider. This is the same logic written several times, with the names and cell heights changing and, in the ranking panel, the scroll placed at y 380 instead of the grid at y 400. I am moving these pieces into SceneKit so every panel builder calls them: a Hider that takes a UIButton, a ScrollList that takes the owner, content, name prefix and cell height, and a generic Asset that takes a ref to the cache and a build function. Then Almanac can use them. I could instead keep Almanac's inline code and only share the prefab guard, but the scroll list and the hider are the parts that repeat most. Because ScrollList builds its object names from the prefix, passing "Almanac" keeps AlmanacScroll, AlmanacGrid and AlmanacDeleted as they are.

I have to check the details are really the same. The shared Hider chooses -200 or +200 from the sign of the button's local x. The almanac button sits at -310, so it still slides 200 to the left, as it does now. ScrollList puts the grid at 0, 400 under the scroll, puts the scroll under content, and parents the deleted holder to the owner, not to content. That matches the current almanac layout exactly. For the prefab, I move the body into a static Item method and pass it to Asset. If the build throws, Asset does not assign the cache and the finally block still restores CreatingAssets. The current code also assigns itemPrefab only at the end, so a failed build leaves both versions in the same state. When EnginePlayer.ResetAll destroys the prefab, Unity's null check makes Asset rebuild it, just as the current guard does.

Other things have to change with this. Hider has to move out of RankingPanel so there is only one. The ranking and upgrade builders should use ScrollList and Asset as well. Any caller that reached Hider through RankingPanel needs a look, because it would break after the move. Almanac probably reaches the SceneKit helpers through a static import, and I should confirm that Hider and ScrollList resolve there.

A test should build the almanac and check the hierarchy and fields. AlmanacScroll, AlmanacGrid and AlmanacDeleted should exist. The grid should be vertical with a 140 cell height at y 400. The hider's HideLocalPos should be ShowLocalPos plus -200 on x. For the prefab, calling ItemPrefab twice should return the same instance, and calling it after the prefab is destroyed should build a new one. CreatingAssets should have the same value after the call as before it.